In the message box screen, two fields have cryptic names: `cText` holds the "continue" prompt drawn in the box's lower right corner, and `stT` counts printed characters between typing sounds. Whoever reads the Update and Draw code has to puzzle out what they mean. Give them descriptive names so the code explains itself, while keeping behaviour, including the sound cadence and the prompt text, exactly the same.

`cText` holds the string "continue". Draw measures it with `ScreenManager.Font.MeasureString` so it can be right-aligned just above the `buttonA` icon. `stT` is bumped in Update's typing branch each time it runs. Once it goes above 1 it plays `GameSound.TextPrint` through `SoundComponent` and resets to 0, so the sound fires on every second pass. Neither name says any of this. I'll call them `continueText` and `charsSinceSound`, which say what each value is. I'm not adding comments, because a good name stays right every place the field is used, and a comment only sits next to one spot.

This is only a rename. The initial values, the `> 1` threshold, the reset to 0 and the draw positions all stay as they are. Both fields look private to this screen class, so the rename touches only this file. I still need to search the project to be sure nothing else refers to the old names. I'm leaving `curMes`, `chrSpeed` and `state` alone to keep the change small, though they could get the same treatment later. No new test is needed. The code must still build, and a manual check should show the sound still playing on every second character and the "continue" prompt sitting in the same place.